The platforms command in the Google Data Center tools reads its material-platform classification JSON from a hard-coded path under one developer's desktop. On any other machine the file can't be found, so the command fails. It should find the data file wherever the plugin is installed.

Right now the command sets RevitManager.CommandData and then builds _jFILE_ClassificationOfMaterialPlatforms as a fixed absolute path under C:\Users\user\Desktop\SynologyDrive. That path only exists on the developer's machine. Elsewhere, ClassifierDataService.GetClassifierFromFile catches the failed File.ReadAllText, shows the error and returns null. The command then carries on with classifierData being null. I want the path resolved against the folder of the loaded assembly, using typeof(GDC_PlathormsCommand).Assembly.Location. Under that folder it goes down Commands\GoogleDataCenter\Data\ClassificationOfMaterialPlatforms.json, the same layout as the source tree. Path.Combine avoids doing separators by hand. Assembly.Location is better than the current working directory, because Revit's working directory is not the plugin folder.

For this to work, the JSON has to be copied to the output with that relative folder structure. That probably means setting the project item to copy to the output directory, and I still need to check that. The installer also has to deploy the file to the same place. A test should check that the resolved path exists next to the built assembly and that the file parses into a non-null classifier.